Several failure paths in this SQL database info tool are hard to diagnose and leave things behind. When the XSL transform or the database query fails, the rethrown exception carries only the message, so the original type and stack trace are lost. The output file writer and the database connection can stay open after an error. Reading a value from a connection string does not recognise keys written in a different case, and a missing key gives a wrong value instead of an empty one. All of these should behave predictably.

In the transform method the XmlTextWriter is closed only after Transform.Transform returns. If the transform throws, Close is never reached, so the output file stays open. In both catch blocks the code throws a new System.Exception built from e.Message alone, and the comment in the database method admits that the type and stack trace are dropped. I keep the wrapping, since callers may rely on getting a plain Exception with the same message. I pass e as the inner exception so nothing is lost. I put the writer's Close in a finally around the transform call. In the query method I add a finally that calls DBConn.Close(). I still need to check that DBConn is always assigned before the try, because a null there would throw a new error from the finally.

GetTokenValue adds Temp.Length to the raw IndexOf result. When the key is absent, IndexOf returns -1, so the start position lands at Temp.Length minus one, and the method reads from an unrelated part of the string. I first test for a negative index and return Result, which the method uses as the empty value. Only then do I add the length. The search becomes OrdinalIgnoreCase, because connection string keys are usually treated without regard to case. The summary comment must then say the match ignores case but is still space-sensitive.

A test should check four things. A missing key gives an empty string. A key in a different case, such as "initial catalog=Sales", gives "Sales". A final entry with no trailing ';' still runs to the end of the string. A failing transform or query surfaces an exception whose InnerException is the original one, and the output file is no longer locked afterwards.